There are two bugs in the main window. First, colored log lines come out in the wrong color when the app runs on mono: appended text takes the color of the text before it, so errors and warnings are not highlighted. Second, ticking the all-day duration filter still drops events whose length does not equal the value in the disabled minutes box. Both should behave as the user expects.

AppendTextToLogBoxWithColor currently puts an empty selection at the end of richTextBoxLog, sets SelectionColor, and then appends. That works on Windows. Mono's RichTextBox, though, gives text appended after an empty selection the color of the preceding text, so the requested color is lost. To fix this I remember the start offset, append first, then select exactly the new range and color it. Then I collapse the selection to the end and reset SelectionColor to ForeColor, so later plain AppendText calls still get the default color. I prefer this to any platform-specific branch because it is correct on both runtimes. I'm updating the comment so nobody "simplifies" it back. Empty text gives a zero-length selection, which is harmless.

In the duration filter, duration is 1440 for all-day events and End minus Start for timed ones. It is then compared exactly against numericUpDownDurationFilter.Value. Choosing all-day disables the minutes box but leaves its stale value in place, so the comparison throws events away wrongly. I'll skip the equality check when checkBoxAllDayFilter is checked. Whether non-all-day events are already excluded in that case is earlier in the filter logic and still needs a look. A test should filter with all-day checked and a non-1440 value left in the box, and confirm that all-day events still match.